The debugger builds its default folders, JSON list locations, library script and document lists by gluing backslashes onto base paths. That only works with Windows separators. It also invites doubled or missing separators. Scripts run from the main form are compiled against assembly names the program no longer ships (Warp10, R4IP, ClassicSoft), so user scripts fail to compile. Scripts also land in the MRU list under "Mru Scripts" rather than the "MRU Scripts" record the global settings use. Paths should be built portably, scripts should compile against the shipped assemblies, and recent scripts should appear in the right list.

Right now the startup code fills in empty local settings by taking GlobalInfo.GetLocalSettingsPath() and appending literals such as "\\dumps", "\\projects", "\\scripts", "\\documents", "\\logs" and "\\scripts\\Commands". The same pattern appears for the JSON files under Application.StartupPath when no debugger is attached. It also covers both copies of LibraryScripts.txt and both copies of DocumentList.txt. Every one of these hardcodes the Windows separator. They also assume the base path has no trailing separator; if GetLocalSettingsPath() ever returned one, we would get a doubled backslash.

The more serious problem is in the script compilation block. The referenced assemblies are Warp10.Framework.v5.dll, R4IP.Global.v5.dll and three ClassicSoft.ArcadePcbDebugger.* DLLs. The code under the LorraTro namespace now imports Weldetra.Framework.BaseObjects, and the script editor's compiler setup references apdBOL.dll, apdGUI.dll, apdDebuggerInterface.dll and Weldetra.Framework.v5.dll. So these old names probably no longer resolve next to the executable, and any script compiled here would fail to find its references. I will point these references at the Weldetra framework and the apd* assemblies so both compile paths agree. I will also look over the final list for accidental repeats.

I'm using Path.Combine throughout rather than swapping in Path.DirectorySeparatorChar concatenation. Path.Combine handles a trailing separator on the base, and its multi-segment overloads let me write "scripts", "Commands" or "JSONFiles", "GameList.json" without embedding any separator. The script editor code is moving the same way: its ScriptsPath lookups and its ScriptTemplate.cs reads already use Path.Combine and GlobalInfo.ApplicationLocalSettings. Keeping one idiom across both files is worth it.

One place can't use Path.Combine, because it strips a prefix rather than building a path. The MRU entry's display name is fullFilename with ScriptsPath plus a backslash removed. There I'll append Path.DirectorySeparatorChar instead. This has an edge case. If ScriptsPath is configured with a trailing separator, the search string ends up with two separators. The replace then finds nothing, and the display name falls back to the full path, just as it does today with the backslash literal. I won't change that behaviour now, but it's worth a look.

In the same call, the record type "Mru Scripts" doesn't match the C_MRU_SCRIPTS constant, which is "MRU Scripts". GlobalInfo probably keys its lists on that exact string, so recent scripts may currently go into a list that nothing reads. I'll use the exact casing. The Debugger.IsAttached branches keep their relative backslash paths. Those are developer-only and rooted at ".\..", so converting them would change nothing for users. Path.Combine with a second segment that is rooted would discard the base, but every segment here is a plain literal name, so that case does not arise.

A test should check three things. First, with the six settings left empty, each default must equal Path.Combine of the settings path and the expected folder name, with no doubled separators. Second, every assembly added to CompilerParameters.ReferencedAssemblies must exist in the startup folder, so a trivial script compiles. Third, running a script must put an entry in the "MRU Scripts" list, and its display name must be relative to ScriptsPath.